In the sequencer's waveform grids, the right-click menu's Add to Sequence can add the wrong waveform. If one row is selected and I right-click a different, unselected row, the grid shows only the row I clicked as selected. Add to Sequence then adds the previously selected row instead. This happens in both the project grid and the library grid. Add should take the row the user actually right-clicked. Multi-row adds from a right-click on one of the selected rows must keep working as they do now. The behaviour needs a test covering both grids.

Today, when the menu opens on a right press, each grid's mouse-down handler stores dgWaveSource.SelectedRows or dgWavePredefined.SelectedRows in MenuRows, whatever row was pressed. When Add to Sequence is clicked, the handler clears the grid's selection, reselects every row in MenuRows and calls btnAdd_Click. Under Mono the grid collapses its selection to the pressed row after the press. That is why the rows are stored: a right press on one of several selected rows should still add them all. The same capture is wrong when the pressed row was not selected. MenuRows then holds the old selection, and Add puts it back over the pressed row the user can see.

My fix is to hit-test the press. I keep SelectedRows only when the pressed row index is valid and that row is already selected. Otherwise I set MenuRows to null and let Add take the grid's selection as it stands, which under Mono is the pressed row. A press on a header or on empty space gives a negative row index, so it also leaves MenuRows null. MenuRows is one field shared by both grids, so a menu opened on one grid could meet a value left by the other. In both click handlers I therefore reselect only when MenuRows is non-null and its first row belongs to that handler's grid. I clear the field after use so a stale collection can't carry over. Indexing the first row is fine because a kept collection always contains the pressed, selected row. The comment on the MenuRows declaration needs to say it now holds rows only for a press on one of them.

The test should run on both grids. It selects row 0, right-presses row 1, and asserts that row 1 alone is selected. It then answers the repetitions prompt and clicks the first menu entry. It checks that the sequence gains the second row of each grid, "B" and then "Square", and not the first. The reflection call that clicks the menu entry moves into a helper, because the existing two-row test uses it as well.